The column protector currently stands behind the SharePoint Lists web service only, so SOAP clients that read a list's views through the Views service never pass through the product. The Views endpoint should be served by the product too. Without a licence it must still pass every column through unchanged, so view answers stay complete.

Today the served hive's ISAPI Lists.asmx points at Sysabex.SharePointColumnProtectorPro.Business.Lists. The existing test checks that, then calls GetList for "Invoices" with no licence and expects the Amount field to come back with no Hidden attribute. That proves the unlicensed path passes every column for lists. The Views service has no equivalent, so a view request bypasses the protector altogether. The fix is a Business.Views service wired into Views.asmx the same way Lists.asmx is wired. Reusing the existing Lists handling seems better than adding a separate filtering path, though I still need to check how the Lists class is built before deciding that.

I'll extend the existing test instead of adding a new one, because the setup and the unlicensed state are the same. It should check that Views.asmx names Business.Views. It should also check that GetView for "Invoices" with an empty viewName, using the same soap namespace, returns a GetViewResult wrapping a View named "Invoices". The test name changes to cover both services.